Big Al's one-time recovery is unreliable outside the simple case of a player card drawn straight from the deck. On the opponent's side, or when the board card is a copy rather than the deck instance, it should apply exactly once and still boost the card in play.

Big Al's recovery probably finds a mod keyed by the singletonId "Sauria_BigAl" and makes it permanent through the run deck. That assumes the card on the board is the one in RunState.Run.playerDeck. An enemy card has no deck entry, so it needs a temporary mod on the card itself. A player copy that was placed without coming from the deck instance needs two things: the permanent mod must land on the deck's CardInfo with that name, and the copy in play must also gain the health. I still need to read the ability to confirm how it finds the deck card and how it guards against stacking.

The test should cover both paths. An enemy Big Al with +4 temporary health goes through two opponent turn ends and must hold exactly one Big Al temporary mod. A player copy goes through two player turn ends and must leave exactly one Big Al mod on the deck card. The copy's MaxHealth must equal 2 + 4 + 1, so the bonus reaches the live card once and does not stack.